Three things go wrong around drugs in the client. The drug view lists a drug without the Latin name of its trade name and without its producer, because those columns come from other directories and are filled only where a caller remembers to fill them. Under Mono, a drug card that was typed in and saved asks whether to save again instead of closing, and the code typed into it should reach the drug view. The product card's drug list should offer two new drugs saved without a group as two entries, not one. Each needs fixing and a test.

Today, Directory<T>.Get returns records either from DirectoryCache or from the data service, and neither path fills the fields marked with the JoinWith attribute. Callers that want those fields call Directory.JoinWith themselves. The organization list loader does this to get the organization type name. The drug view is probably read in places that make no such call, so LatinName and Producer come back empty. I will call JoinWith inside Get, once on the cached path and once after a fresh fetch is added to the cache. Then every reader gets the joined fields, and the organization loader's own JoinWith call becomes redundant and goes away. I join on the cached path too, because a list cached before the related directory changed should still be filled on each read. Readers that need a fresh producer or packing name must still clear the relevant cache.

The drug card trouble is in the save handler. It saves the current object, calls EndEdit, marks it Saved, clears the drug view cache, raises UpdateFinish, and only then calls TypedView.BindingData.ResetBindings(true). Under Mono, refreshing the bindings writes the displayed values back into the object. Its setters clear Saved, so the close check sees unsaved changes and asks the user to save again. Resetting the bindings before setting Saved to true fixes this. It is a reorder, not a new flag, so it fixes the cause rather than hiding the prompt. I will add a comment explaining why the order matters, so nobody moves the call back. Whether the typed code actually reaches the saved record probably depends on the same write-back and still needs a check under Mono.

The product card case is less clear. Two drugs saved without a group should not fall into one entry of the card's drug list. They probably share the same empty GroupId, and the list is built around that value. Where the group is assigned or how the list is built still needs a look, and that is a separate fix from the other two.

In the tests I extend DrugCard_SavedDrugIsShownInDrugView. It creates a producer Organization with OrganizationType.Producer, a FullName carrying the test Tag, and a Code cut from the Tag. It clears Directory<Organization>'s cache and sets ProducerId on the drug. It then asserts that the view's LatinName is "Aspirin" and its Producer is the producer's FullName. This pins the join for both related directories.

A second test drives a real card inside a shown Form. It types a dosage, presses the compose button, and fills the part count and the code 4711. A timer closes any modal form and records that one appeared. It presses save and asserts that no application message was raised, that no modal form appeared, and that the presenter raised Closed. It finally checks that the drug view's NumCode is 4711. The timer keeps the test from hanging if the prompt comes back.

A third test saves two drugs named with distinct prefixes and no group, clears the DrugView cache, and opens the product card. It waits for DrugBindingSource to hold a List<DrugView> and asserts that the two ids carry two distinct GroupId values. That pins the intended behaviour however the grouping fix ends up being done.